Calling getJObject on a startup profile does not give usable JSON today. The sections cannot be told apart, the Wi-Fi access point list comes out empty, and later lists repeat the entries of earlier ones. I want it to return one object that holds each section under the same key the profile's own JSON uses. Each list should be its own array, and the optional sections should appear only when they are enabled, as now. Anything that consumes or compares this output needs to match each section to the profile field it came from.

Right now getJObject builds one JObject and then adds bare JArrays and JObjects to it with no property name. As far as I know, a Newtonsoft JObject can only hold JProperty children. So the first such Add, the Wi-Fi AP array, probably throws, and the method never returns at all. Even if it did return, the output would be wrong in two other ways. The loop over wifiAPSettingList has an empty body, so that array never gets any entries. And the single JSONWiFiSetting array is reused for every list, so the remove, APN, download, APK, start-app and device-owner entries would pile into one growing array.

The fix is to give every section a name. I'll use the names that JObject.FromObject(profile) produces for the same fields: wifiAPSettingList, wifiPreferenceSetting, wifiRemoveSettingList, apnSettingList, fileDownloadList, apkInstallList, ntpSetting, startAppList, gmsSetting and deviceOwnerList. Inventing shorter or friendlier keys would be the other option. But then every reader would need a second mapping, and the sections would not line up with the profile's serialized form. Reusing the field names keeps the two shapes interchangeable, section by section. I'll also fill the empty Wi-Fi AP loop with JObject.FromObject, the same way the other loops already do. Before each later list I'll reset the array to a fresh JArray, so each key holds only its own entries. I'd rather keep the existing variable than rename it, because the rest of the method stays as it is.

The conditions stay exactly as they are. wifiPreferenceSetting is written only when isEnable() is true. ntpSetting is written when NTP, datetime or time zone is enabled, or when getTimeFormat() is not 0. gmsSetting is written only when isSettingEnable() is true. So a missing key for those three means the section is off. Lists have no such condition: an empty list still gets its key, with an empty array. Callers should be able to rely on the seven list keys always being present. The order of insertion still follows getSettingItemList, as the doc comment says. I'll extend that comment to say that each section sits under the profile's own key and that each list has its own array.

I still need to check who calls getJObject. Any code that worked around the old shape, if there is any, would now see named properties. Because the method probably threw before, I doubt anything depends on the old output. The other serializers and the profile save path don't need to change for this.

A test should build a full profile with every optional section enabled, so that all three conditional keys are written. It should serialize the whole profile with JObject.FromObject and then call getJObject. For each of the ten keys, the test should check that the section's text equals the text of the same key in the full object. That one check covers all three problems. It pins down the key names, it shows the Wi-Fi AP array is no longer empty, and it shows no list carries another list's entries. It would also be worth a smaller check that a profile with the optional sections off leaves those keys out.